Several UI tests (customer delete, copy from the context menu, account export, and migration) each repeat the same few steps. They open the customer list from the main window's toolbar, find the grid, and select the row for a given account id. Each copy is written a little differently, so a fix to one is easy to miss in the others. The subscriber-tools tests also build an account by hand just to set a mass-download job, instead of reusing their shared add-account helper. Each of these should become a single shared step the tests call, with no change to test behaviour.

Right now the tests in CustomerFormTests, CustomerContextMenuTests, CustomerExportTests and MigrateTests each run three or four lines inside the RunMdi lambda. They click m.toolbarCustomer, fetch the default "Frmcustomer" form through MdiTests.DefaultForm, and cast its "tg_customer" control to a DataGridView through ShellFormsTests.Ctl. Then they mark as Selected the first row whose Account_id cell equals the id. The delete test keeps a reference to the form so it can call calldelete on it. The others only need the selection before clicking a menu item such as mnuCopy, mnuExportAccount or mnuMigrateAccount.

The duplication is the whole problem. The steps match in meaning but vary in shape: some hold the form in a local variable, some inline the DefaultForm call. I want one Friend Shared function on ShellFormsTests, next to the existing Ctl and NewAccount helpers, since every one of these tests already reaches into that class. It takes the main window and the account id, does the click-find-select sequence, and returns the customer form. Returning the form rather than the grid keeps the delete test to one line, because it chains calldelete. Callers that only want the side effect can ignore the return value. I considered putting it on MdiTests, which owns DefaultForm and Click. But Ctl and the account helpers live in ShellFormsTests, so it fits better there. The window parameter and the return type stay As Object with late binding, matching how m is used elsewhere.

Behaviour should stay the same. First(...) still throws if no row has that id, which gives the same failure as before when account setup goes wrong. The cell value is still converted with CInt, as in the existing lines.

In SubscriberToolsTests, AddAndModify_AssignTheMassDownloadJob builds its own Detail lambda only to set cmbgroup.Text to "JOB1". I'll give AddAccount an optional job parameter that sets cmbgroup.Text only when it is supplied, and have that test call it. That lambda also sets txtLastName to "ADDED", which the old inline version did not. I should check that the job test doesn't depend on an empty last name. It asserts on group_id, so it is probably unaffected. I'll also update the comment to mention the job.

There is no new behaviour to test. The existing delete, copy, export, migrate and job-assignment tests must still pass with the same assertions. They are the check that the shared step selects the intended row and that passing a job still assigns group_id 1.